TimeU equality is inconsistent. Values that compare equal across units can get different hash codes, which breaks dictionaries and hash sets. Comparing an empty value, or units that cannot be converted, should simply return false. TimeURange equality should follow the same rules.

Right now Equals(TimeU) casts its argument to the type it already has and then uses ==, and Equals(object) also falls through to ==. GetHashCode returns base.GetHashCode(), which is not tied to the value, even though == converts between units and allows a tolerance. So two values that Equals calls equal can hash differently. I also want Equals(object) to return false before reaching == when either side IsEmpty() or UnitConverter.HasBridge finds no conversion path between the two units. The operator probably can't handle those cases well.

I'll make the typed overload delegate to Equals(object) so there is one code path. For hashing, no field-based hash can agree with a tolerance-based, unit-converting equality, so a constant 0 is the only honest choice. It costs hash performance, and I'll note why in a comment. TimeURange needs the same constant hash, and its Equals should compare Lower and Upper through TimeU.Equals. Tests should pin down the following:
- equal values in different units produce equal hashes;
- an empty value never equals anything, including itself;
- unbridgeable units return false.